The account view model is hard to read and does needless work. Building the active account wrapper creates a dialer UI control that is never used. The audio device checks call ToString() on values that are already strings, and the ToS values are cast to int though they already are ints. Several locals have vague names like temp, tempvalue, global, UIobj and conn. I want this code cleaned up so its intent is clear, without changing what any of these methods return or which events they post to the engine.

getActiveAccount begins by creating a DialerUC and storing it in a local named device that nothing reads. It then maps the ringing, output and input device names to the wrapper. A null, empty or "Default" name becomes "Wave mapper", and any other name is copied across. Every one of those comparisons after the null check calls ToString() on RINGING_DEVICE, AudioDevice and InputAudioDevice, and so does the copy. Later, RTPTos and SIPTos are cast to int before they go into mRTPToS and mSIPTos. The dial plan loop builds its rule strings into a list called tempdialRule.

The unused DialerUC is my main concern. A UI control built on every call to getActiveAccount costs something and may create visual resources, all for an object that is thrown away. Nothing in the method reads device. I still need to check the DialerUC constructor for side effects that other code relies on, such as registering handlers or touching shared state. If it has none, I drop the line. If it has some, that work belongs in a call that says so, not in an accidental construction.

The ToString() calls and the int casts are noise as long as those properties are already string and int. The fact that the copy assigns them straight into string and int wrapper fields supports that, and the compiler will confirm it once I remove them. On a string, ToString() returns the same value, and each call already sits behind the null check through short-circuiting. So dropping it changes nothing, including for null, which still goes to "Wave mapper". I keep each condition as it is, including the separate "" and string.Empty checks. The "Default" comparison stays exact and case-sensitive, so the mapping behaves exactly as before. If either ToS property turns out to be nullable or a different numeric type, I will keep the cast rather than change what value goes through.

The renames are local only. In UpdateUsernamePassword, global becomes uiEventInfo because it carries the PROMPT_USER_OK event. UIobj becomes engine because it is a CommunicationEngine, and conn becomes isUpdated because the method returns whether the update succeeded, not a connection state. The try/catch still sets it to true at the end of the try and false in the catch, and the registry cleanup in finally stays as it is. In GetWifiCodecString, temp, tempvalue and tempcodec become codecList, values and codecs. The loop keeps indexing codecs by the length of values and appending a comma for each "1", and the Trim(',') still strips the trailing comma. The dial plan list becomes dialRules. None of these names leave their method, so no other file needs to change.

One thing the renames must not do is give a new name the same spelling as a field or parameter in scope. In GetWifiCodecString the parameters are WiFiCodecValues and WiFiCodec, so values and codecs do not clash. I should also check that the fixed pointer block in UpdateUsernamePassword still uses data and the renamed engine consistently.

Tests should lock in behavior, not names. For getActiveAccount, null, empty and "Default" device names should map to "Wave mapper", other names should pass through unchanged, and the ToS values should arrive as they are stored. For GetWifiCodecString, a case like values "1q0q1" with codecs "0q8q2" should give "0,2", and all zeros should give an empty string. If the UpdateUsernamePassword registry path can be driven in a test, its true and false return values should stay the same.